A single line in the snapping code chains three independent if statements that zero the remainders of axes without a step. It reads like one conditional block and invites misediting. Put each axis guard on its own line so the intent is unambiguous, with behaviour unchanged.

Right now, after dividing pos by alignment and aligning each component, one line holds three separate guards. Each one resets ax, ay or az to zero when the matching alignment component is not greater than zero. The comment above explains why: an axis without a step divides to infinity and leaves a NaN remainder. The guards are written as !(x > 0f) rather than x <= 0f, so a NaN alignment component also counts as having no step. Packing three ifs onto one line is legal C#, but a reader can easily take the later ifs as belonging to the first. Adding braces or an else later could silently change which axis each guard covers.

I'm only splitting them, one statement per line, keeping the exact negated comparisons so NaN handling stays the same. Rewriting to <= would break that, so I avoid it. Nothing downstream changes. The snapNow branch still sees the same remainders. A test could pin that a zero-step axis yields a zero remainder, so it is never the axis chosen to move.